The grass parameter reader only picks up the thermal-time and initial biomass values. The grass herbicide kill timing and the yearly window when grass is present are ignored. Without them the model cannot tell grass-covered days from fallow days, and users cannot configure a grass season that runs across the new year.

Right now the routine pulls tt_grass_senes_start, tt_grass_senes_end and initial_grass_biomass out of grass_data and then stops. The herbicide kill thermal time and the start and end days of the grass period never reach the module variables. So whatever reads code_grass probably sees no per-day cover pattern built from the input. I'll read tt_herbicide_kill, date_start_grass and date_end_grass the same way the other keys are read. Then I'll fill code_grass for each day from 1 to 366 with 1 for grass and 0 for fallow.

Both end dates count as grass days. When the start day is later than the end day, I treat the window as wrapping across the new year and use an Or test instead of an And. Day 366 has to be covered so leap years work. I still need to check that code_grass is declared with room for index 366. A test should cover an ordinary window, a wrapped window and equal start and end dates, checking the boundary days each time.